In the shoe designer's accessories mode, two things go wrong today. A copied stone shares its material with the stone it was copied from, so recolouring one changes the other too. Picking a colour while no decoration is selected fails instead of simply updating the swatch. A copy should keep its own colour, and a colour picked with nothing selected should wait for the next placed piece.

When copying, the code calls Instantiate(lastSelectedAccess) and uses the result as currentAccessories. The clone's child renderer probably points at the same material instance as its source. That would explain why a later SetColor on one stone's material also shows up on the other. Placed stones already get their own material, so the fix is to give the copy a fresh Material built from the original's material. That way it starts with the same colour but lives on its own. I skip this for "ribbons", which probably colour differently. I should check that ribbons don't need the same treatment. SetColorOnCurrentAcc, for its part, dereferences lastSelectedAccess without a check. With no piece selected it throws before it reaches the swatch update. I'll guard only the per-piece update and still update lastColorSelected and the "Selected" image, so the choice carries over to the next placement.

Tests should cover both fixes. For the first, copy a recoloured star, step back to the original with MoveLeft, and recolour it. The original should take the new colour while the copy keeps the old one. The old test recoloured right after copying, which did not show whether the two stones were independent. For the second, click a colour before anything is placed and assert that the swatch image shows that colour.